The game controller and several nearby scripts carry redundant casts on `Instantiate`: results are cast with `as Transform` or `as GameObject` even where the argument already has that type. A few numeric expressions also cast values to the type they already have. This clutter makes the code harder to read. Worse, the `as` form hides type mismatches by yielding null instead of failing at compile time. The goal is to remove these casts so each call's type follows from its argument, while keeping every computed value exactly as it is today.

Throughout the controller, objects are spawned by calling `Instantiate` and then applying `as Transform` or `as GameObject` to the result. Examples include the style preset in the setup code, the hint effect and top dot, the chessboard templates in `SetupLevelX` and the level-based board, the placer block in `CreateNewPlacerBlock`, the two hit-blink coroutines, and the start-up pole. The prefab fields passed in are probably typed as `Transform` or `GameObject` already. If so, the generic `Instantiate<T>` overload is chosen and already returns that type, and the `as` does nothing except suggest the type is uncertain.

Removing the `as` matters beyond style. An `as` cast turns a type mismatch into a silent null. That null then surfaces later as a `NullReferenceException` on the next line, such as `eff.parent` or `s.SetActive`. Without the cast, a field whose declared type doesn't match the variable fails to compile, so the problem appears where it is written. For that reason I'm not swapping `as` for a hard `(Transform)` cast. That would still be a cast, and it would still hide the real source of the type. Dropping the cast and letting the generic overload infer the type is the cleaner choice.

The numeric casts follow the same idea. In `SetupLevelX`, the block scale factor `miok` currently casts both operands to float and then casts the quotient to float as well. Only the cast on `originalScaleMatchingWH` is needed, because it makes the division float instead of integer. I have to keep exactly that cast. Without it, the comment's example of a width-6 prefab on a 4-wide board would give 1 instead of 1.5. In the pusher clamp, `max` takes `boardSizeX` or `boardSizeY` with an `(int)` cast. That cast is probably a no-op because both are already int, and the compiler will confirm it. In `multipler`, the `12f` literal already promotes the division to float, so casting `boardSizeX` is redundant. The fixed values for sizes 4 and 5 and the fallback path stay as they are.

The same `as` pattern appears in other scripts, and I'll clean those in the same pass so the codebase stays consistent. `PBStepSingle` does it for its dot prefab, `BChessboardGrabPlacer` for its grab boxes, `PBStepPreview` for the step prefab, which is cast to `PBStepSingle`, and `ROPopoutController` for a prefab loaded via `Resources.Load<GameObject>`. That last case clearly returns a `GameObject`, so the cast there is redundant. For the others, it's worth grepping for the pattern elsewhere to find any remaining instances. Any prefab field declared as plain `Object` would need its declaration fixed rather than a cast added back.

Behavior must not change, and I'm deliberately leaving the index arithmetic alone. That includes the `GetCurrentStyle()-1` lookup and the `Mathf.Min` clamp on `getIndex`. Those deserve their own review and shouldn't be mixed into a readability pass. The main risk is a field whose declared type differs from what the `as` implied, for example an `Object` field cast to `Transform`. With `as`, that case would quietly produce null. Without the cast it won't compile, so any such case will show up immediately.

For verification, the essential check is a clean compile across all touched scripts. At runtime, I'd confirm that boards, placer blocks, hint effects, blink effects, step previews and popouts still spawn and parent correctly. If I add a test, I'd pin down the scale factor for a prefab made for width 6 on a 4-wide board, which should stay 1.5, and the grab-box multiplier for a board width outside the fixed cases, which should stay 12 divided by the width as a float.